Enemy notes and arcs spot the metronome by checking the raw physics layer number 10. The project already keeps its physics layers in one named place, but these checks skip it. If the metronome's layer is ever renumbered, hit windows and arc tracking break without warning. The checks should refer to the metronome layer by name so the layer number lives in one place.

Right now EnemyBehavior has three checks against the literal 10: OnTriggerEnter2D, OnTriggerExit2D, and the body/tail handler. ArcBehavior does the same in its own enter and exit triggers, where it sets InMetronome. The core.Layers enum comment says outright that these two classes use the literal 10, which admits the duplication. The enum is the single place meant to match the editor layers, so I'll compare against (int)core.Layers.Metronome instead. In ArcBehavior I can write (int)Layers.Metronome, probably because the core namespace is already imported there. That enum is the obvious choice over a new local constant or a per-class LayerMask field, since it already exists for exactly this job.

The behavior has to stay identical. That only holds if Layers.Metronome is 10, which I need to confirm in the enum before changing anything. The cast to int is needed because gameObject.layer is an int. Once all the literals are gone, I'll drop the caveat from the enum's summary and change the "layer 10" wording in the doc comments to "metronome." A test should place a note on the metronome trigger and check that entering opens the hit window and leaving closes it, that hidden notes still ignore it, and that arcs toggle InMetronome.